Some general-information report fields are text but are not treated as text when read back: feature string, unit tag, the split condensing-unit feature string and unit tag, return/exhaust name, app version and the two warning notes. A unit tag like "RTU-1" should read back exactly as stored, in either unit system.

In the switch over ReportDictionaryGeneralInformation, only some keys, such as Date, Project and Customer, are listed as plain text that gets no formatting. FeatureString, UnitTag, SplitCUFeatureString, SplitCUUnitTag, ReturnOrExhaustTextName, AppVersion, WarnNote1 and WarnNote2 are not listed, so they fall to whatever the other branches do. That branch probably expects a number or a unit, which a string like "RTU-1" does not have, so I still need to check what it does. The fix is to add these keys to the existing text group. A separate branch would copy the same behaviour.

A test should store UnitTag as "RTU-1", read it through TryGetValue in both English and Metric with unit labels turned on, and expect the same text. It should also check that the value is unchanged after Serialize and CreateInstance. I should also look for other general-information keys that hold text and still miss this group.